The local variable names in the secure-string read and write helpers are misspelled and unclear (bytearencrypted, bytarray, res, plaintext). Rename them so the encrypted and plain byte arrays read clearly and match in both directions. Behaviour must stay exactly the same.

The read path takes base64encryptedvalue, decodes it into a byte array, and calls ProtectedData.Unprotect with LocalMachine scope. It then turns the result into a string with Encoding.Default. SetSecureString does the reverse: Encoding.Default bytes go through ProtectedData.Protect and then into Convert.ToBase64String. The names are the only problem. "bytearencrypted" and "bytarray" are misspellings. "res" says nothing. "plaintext" holds bytes, not text. I'll use encryptedBytes and plainBytes in both methods so one name means the same stage of data each way. I'll keep base64cypher as it is, since its meaning is already clear.

This is a local rename only. Calls, arguments, scope and encoding all stay the same, and the method signatures don't change, so no callers need updating. A round-trip test would confirm this: a value stored with SetSecureString should read back as the same string.